The stone greyling test only checks that the greyling holds its rush from range and that one blow kills the player. It says nothing about whether the greyling switches to the quick attack when a target is close, or whether it goes after creatures other than the player. Test both, so the choice of attack by distance stays correct.

RushesThePlayerFromRange spawns one greyling and runs "/near" and "/foods". It asserts that the greyling line contains "holds RNR_StoneGreyling_rush" and that the output says "The player is dead." That covers only the long-range case. Nothing checks the close-range attack, and nothing checks that the greyling picks its nearest target when that target is not the player. The test needs the player kept alive and out of reach, so I use "/goto 0 -2". That should put the player about 8.4 m from the greyling, which probably spawns somewhere fixed. Then I spawn a stag, which should land about 2 m from the greyling.

I read the held attack three times with "/near 20": before the stag, right after it spawns, and after "/wait 1". I expect rush, then quick, then rush again, and I compare the three as one ordered sequence so an out-of-order switch also fails. To check the stag really died, the output must have no "RNR_StoneStag(Clone) {" line and must contain "RawMeat(Clone) x1". Parsing with Split("holds ") assumes the line format is "holds X, ...". That format is probably set in the near-list printer, and I should check it.